Two game tests do not check enough. Answering "no" at the quit prompt is only checked for returning to the main menu, not for closing the prompt. After a level is won, nothing confirms that a level-failed screen stays away as time passes. Both gaps should be covered.

In Job10_QuitAsksFirst the test opens the quit prompt with OnExitbutton, then presses OnNo and checks only that MainPanel is on screen. If the QuitPanel stayed open on top of the main menu, the test would still pass, so a real bug could hide there. I keep the screen that Type("OnNo") returns and check both things: MainPanel is present and QuitPanel is absent. The rest of the test stays as it is, including the OnYes path that sets host.Quit.

In the level-win test the checks stop right after the payout. The total text, the hidden PlayUI and the saved Cash value are all checked at that moment. A timer that keeps running after the win could still bring up LevelFailedPanel later. I add a "wait 40" step and assert that LevelFailedPanel is not on the screen it returns. The 40 is probably chosen to outlast the level timer, and I still need to confirm that against the level setup. Both changes are test-only.